The hole-location code works, but it is hard to read and maintain. The centroid search uses throwaway names like xxx and yyy, carries intermediate variables that are set and never really needed, and adds casts and conversions that do nothing. The histogram loops hard-code 256 instead of following the array they walk over. I want this cleaned up so the intent is obvious to the next reader, without any change in behaviour. For any image and threshold inputs, the hole center, the point count and the highest average value must come out exactly as they do now.

Right now FindHoleCenter scans the averaged buffer. For each pixel whose value falls between minThreshold and maxThreshold it adds one to count, adds x to xxx and y to yyy, and tracks the highest value. At the end it divides into dx and dy and truncates those to centerX and centerY. It also declares dx and dy, zeroes them twice, and zeroes xxx, yyy and count a second time. LocateHoleInImage holds its return value in result, and parks the derived thresholds in newVal1 and newVal2 before casting them to int. None of this is wrong, but it is noise. The names say nothing about what they hold: they are running sums of coordinates.

The plan is to rename xxx and yyy to sumX and sumY, and to compute centerX and centerY straight from (int)(sumX / count) and (int)(sumY / count). That drops dx, dy, the duplicate initialisation, result, newVal1 and newVal2. I thought about keeping the intermediates just for debugging convenience. They add nothing the debugger can't show from the expression, though, so inlining is cleaner. The blur routine elsewhere gets matching names, with dx and dy as window offsets and x and y as position. Reusing dx and dy here as centroid values would clash with that, which is another reason to remove them.

The threshold arithmetic needs care so the numbers stay identical. Today every operand of the multiplication and division is cast to float. Once maxPixelValue is cast to float, multiplying by the int pixelsBelowOrOnMax promotes to float. Dividing by the int product width * height also stays in float. So dropping the other casts keeps the same float evaluation. The product width * height is still formed as an int before promotion, just as it was. The final (int) truncation is unchanged. Removing Convert.ToInt32 around Marshal.ReadByte is safe because byte converts implicitly to int with the same value. Dropping the (double) cast on pixelAverageBuffer[offset] relies on an implicit widening conversion. It compiles only if the element type allows that, so that still needs a look, but it cannot change the value.

The histogram loops move from a literal 256 to histogramData.Length. This covers both the zeroing here and the cumulative pass in the threshold code. If the array is allocated with 256 entries, the behaviour is identical. If its size ever changes, the loops follow it instead of overrunning or leaving entries stale. The comment about FindThresholds results having to lie between 0 and 255 still holds, since they index the histogram directly.

Edge cases to keep intact: count of zero still goes to the else branch untouched. The offset bound check against width * height stays. Truncation toward zero on the centroid is the same with or without the temporary. Both threshold inputs at -1 still leave the FindThresholds results unchanged, and only one at -1 still derives the other from the cumulative histogram.

A test should pin the current outputs before the refactor and compare after. It should use a small greyscale image and a 24-bit color image with a known bright region, run LocateHoleInImage with explicit thresholds, with min at -1, and with max at -1, and assert the returned count, x, y and highestAverageValue are exactly equal. It should also check that an image with no pixels in range still returns zero points.